Two failures in the panel account code are handled badly. When the DAT file for a panel type can't be resolved, for example because its panel-type row is missing, the error is shown but then swallowed, so callers carry on as if it worked. Separately, an account ID shorter than four characters crashes the ID rewrite. Lookup failures should reach the caller, and short IDs should be handled without throwing.

In the method that loads the DAT file, the panel type's row is looked up with `oPanelTypesTable.Select(...)[0]`. If that row is missing, this throws IndexOutOfRangeException. The outer `catch (Exception exc)` only calls `CErrorLog.GetInstance().ShowMessage(exc)` and then returns normally, so the caller can't tell the load failed. I keep the message, since users rely on seeing it, and add a bare `throw;` after it. Using `throw;` rather than `throw exc;` keeps the original stack trace. Callers that didn't expect an exception now receive one, so each call site still needs a look to decide whether it should catch and recover. I'll also update the comment above the `Select` so it says the catch reports and rethrows.

In the account-ID rewrite, IDs shorter than 10 characters go through `AccountID.Substring(0, 4)`, which throws for IDs of fewer than 4 characters. Clamping the length with `Math.Min(4, AccountID.Length)` keeps up to the first four characters, which are then prefixed as before. An empty ID gives just the prefix. That is probably acceptable, but it is worth confirming. Tests should cover IDs of length 0, 3, 4 and 9, and check that a missing panel-type row makes the exception reach the caller.